The SelteRex main form no longer compiles against the current shared libraries and the project's own helper classes. Several calls resolve to the wrong `Utils` class now that SelteRex has its own helpers with overlapping names. Other calls no longer match the method signatures they target. The form needs to build again with its behaviour unchanged: the researching dialog should reset under the same conditions, parameter ranges should be computed the same way, remote mode should still start the model on load, and the third-party algorithm settings dialog should still open as before.

The main form's code calls `Utils.CalcMinMax(inParamsVectors, n, out param.Min, out param.Max)` and `Utils.ResetThreadNumberDecimalSeparator()` unqualified. Inside `namespace SelteRex`, the name `Utils` probably now binds to `SelteRex.Utils`, since other parts of the form import it with `using static SelteRex.Utils` and alias `SelteRex.Utils.License`. The overload that takes a vector list plus a column index, and the decimal-separator reset, belong to `CalraTo.Utils`. Neither an extra using nor an alias in this file would remove the conflict with the enclosing namespace. So I fully qualify these calls as `CalraTo.Utils`, the same way a sibling chart file does with its `CalcMinMax` calls.

Four calls no longer match what they target. `nmProjInfoHelper.GetParamNames`, `_model.Start` and `UpdatedlgAlgProperties` are all called with fewer arguments than they now appear to require, probably because defaults are gone or overloads have shifted. I pass explicit values: `true, false, true, false, null` to both `GetParamNames` calls, `false` to `Start`, and `false` to `UpdatedlgAlgProperties`. Before settling on them I still need to confirm that each value gives the behaviour the short form had. That matters most for `GetParamNames`. The reset check compares `paramNames1` from `_dlgResearching.ParetoProjModel` against `paramNames2` from the new project, first by count and then name by name. Both calls must use the same flags, or the dialog will reset spuriously or miss a real change. The case where `ParetoProjModel` or its `SelectedTask` is null still forces a reset before any names are read, so that guard is unaffected.

I also add `using static nmMUI.nmMUISupport` and `using SelteRex.Properties`. The existing `nmMUISupport` alias stays, so `nmMUISupport.Approximator` references keep resolving. Adding the static import to the plain using list this way is consistent with the other partial file that already does it. Other partials and shared libraries are being adjusted alongside this one: enum aliases, a renamed `Compressor.Type.GZip`, and `LocalYesNoCancel` calls. This file only has to agree with them.

A test should check these things:
- The project builds.
- `CalcMinMax` over selected rows still yields identical Min/Max, so a parameter with equal bounds still gets zero steps.
- Projects whose parameter names differ in count or order still trigger the dialog reset, and identical ones do not.
- Loading in `Modes.Remote` still starts the model.